The stage scripts give the objects they create at runtime unclear local names. Stage17Open holds the second ad in ads222 and the close button in closePrefab1, and the other stage scripts have names like stage, canvas, emon11 and closePrefabe1. These names hide what each object is. I want the locals renamed to say what they hold, so the handlers are easier to read and maintain, with no change in behaviour.

In Stage17Open, the second ad prefab is instantiated into ads222 and the close button into closePrefab1. Both are parented to the first Canvas found, given scene names ("Ads2Prefab", "CloseButtonPrefab") and positioned from ads1 and the open button. The comment says Stage17Close looks these objects up by their exact names. That means only the C# locals can change. The strings passed to .name must stay exactly as they are, or the lookups in Stage17Close break. The call order must stay the same too: the close button has to take the open button's position before open is moved to outAnchor, and ads1 is destroyed only after its position has been copied.

I'm renaming ads222 to ads2 and closePrefab1 to closeButton, which fits the existing enterButton. The same cleanup goes through the sibling scripts: ads111 becomes ads1 in Stage17Close, stage becomes explosion in the timers, canvas and canvas2 become leftAds and rightAds, the emon locals in the generators lose their doubled digits, and closePrefabe1 becomes close. I considered replacing the GameObject.Find name coupling with serialized references, but that changes behaviour and goes beyond a rename. No test should need to change. A quick play-through of stage 17 opening and closing, plus the timer explosions, should show the same positions, names and sibling order as now.